In FTerrainType, the loop that reads blend sets from the terrain XML uses a loop variable named `wes`. The name gives no hint that each item is a blend element carrying "Onto" and "With" attributes. It should get a descriptive name so the parsing is easier to follow, and behaviour must not change.

This loop walks `root.Elements()`. For each element it reads the "Onto" attribute, resolves it to a terrain type ID and skips the element if that ID is below zero. It then reads the "With" attribute as the blend set name and skips the element if the name is not valid. The only problem is the variable name: `wes` is unclear and says nothing about the element's role. I'll rename it `blendElement`, since each element describes what to blend with what. That matches the comment above the loop about populating blend sets.

This is a pure local rename inside a single foreach. No signatures, attributes or control flow change, so nothing outside the loop needs touching. I'm doing the same kind of cleanup elsewhere, for example `emp` becomes `upgrade` in FUpgradeManager. I'll make sure every use of the old name inside the loop is updated so the code still compiles. Loading the same terrain XML should populate blend sets exactly as before, and any existing terrain-loading test should keep passing unchanged.